Three problems show up on real devices. Holding or repeating Back/Escape while the exit dialog is open keeps asking to close the app again, so dialogs stack up. On phones that use a comma as the decimal separator, such as German ones, a fractional number in level data (gravity, positions) is misread or fails to load. And when the save file is damaged, the player loses it with no copy left to recover. The exit prompt should ask only once, level data should read the same in every locale, and an unreadable save should be kept beside the new one.

Right now `Update` calls `askCloseApp` on every frame in which the gamepad Back button is pressed or `Keyboard.GetState().IsKeyDown(Keys.Escape)` is true. It does this even when a dialog is already open, so a key held for a few frames asks again and again. In level loading, `Gravity` and every "id;x;y" block and item entry go through `float.Parse` with no culture argument. That means the current culture decides what a decimal point means. The existing comment admits this. The event parser is inconsistent: it reads `Percentage` and `Delay` with `CultureInfo.InvariantCulture`, but its X/Y coordinates use the current culture.

For the key problem I want to skip `askCloseApp` while `isPause` is set. Edge detection on Escape is the other option the code suggests. It would handle a held key but not a second deliberate press while the dialog is up, and that would still stack a dialog. The pause flag already means a dialog owns the screen, so it covers both the held case and the repeated case. For parsing, I could set the thread culture at startup. But the format problem belongs to the level data, not the device, and forcing a culture globally could affect other text. So I pass `CultureInfo.InvariantCulture` to every `float.Parse` over level data: gravity, the behind, main, ahead and fluid blocks, items, enemy positions, event teleport and spawn coordinates, and the tile positions scaled by 32. The event comment then needs updating so it no longer says the coordinates use the current culture.

The save problem is in the loading code. Probably it just replaces a save it cannot read. The wanted behaviour is that the unreadable bytes get copied to a sibling file, `saveData.dat.bad`, before a fresh save is written. Separately, the "Load Ad..." overlay measures its text at 0.3 scale but draws it at 0.5, so the text is not centred. I make the two factors agree.

For tests, the exit test should open the level-close dialog and hold Escape for a few frames. DesktopGL's `Keyboard` keeps held keys in a private static `_keys` list, so the test has to reach it by reflection. After releasing the key and answering, it should still see exactly two more "Exit" dialogs and `Game1.isPause` still true. The gravity test copies `Level-00-00` with `<Gravity>0.5<` into a new level file. It loads that file under `de-DE`, restores the previous culture, and asserts the level's gravity is 0.5f. Under the comma culture, "0.5" would not read back as one half, so this pins the invariant parse.

The save test reads `saveData.dat` from isolated storage, writes back only its first half, reloads, and asserts that the `.bad` file holds exactly those truncated bytes. It then writes the original save back so later tests start clean. One thing still needs a look: whether `Reloaded()` tolerates a truncated save without throwing before the copy is made.